The test files each carry their own private copy of the same point-tolerance comparer, which treats two Point3d values as equal when they lie within 1e-6 of each other. Several files also repeat the same "run a tool behind the gate, type the answers, log the output" sequence. The copies can drift apart, and any new test file has to paste them in again. I want one shared comparer and one shared tool-runner in the test host, used by every test file. The assertions and test behaviour must stay exactly as they are.

Right now this file declares a nested PointTol class. It implements IEqualityComparer<Point3d>, with Equals using a.DistanceTo(b) < 1e-6 and a constant hash. The curve-test, punch-test and object-tools files each carry an identical copy. In this file, ToolRun.Run calls Host.Actions, then Host.Behind(name, entry), then Host.Type(name, answers), writes the output to the log and returns it. The curve-test file has its own Run helper that does the Behind/Type pair without logging. The cause is plain copy-paste: nothing shared exists for either piece, so each file grew its own.

I'll move both into the Host class. Host.PointTol will be a public sealed nested class with the same 1e-6 rule and constant hash. Host.Tool(log, name, entry, answers) will call Behind, then Type, write the output to the log if there is one, and return it. Putting them on Host rather than making a new helper type fits, because every test already calls Host.Type and Host.Behind.

The log parameter has to accept null. The curve tests never logged inside Run; they call _out.WriteLine(o) themselves afterwards. So they will pass null, and Tool has to use log?.WriteLine to keep their behaviour unchanged. ToolRun.Run keeps its Host.Actions call first, because Tool knows nothing about actions, and then returns Host.Tool(log, ...). The exact order matters: actions, then Behind, then Type, then log. Changing it would change what a tool sees when it starts.

I considered a static comparer instance, but the call sites already write new PointTol(). Switching them to new Host.PointTol() is the smallest edit. It also keeps Assert.Equal picking the same overload for single points and for sequences, as in the Holes comparisons. The constant GetHashCode stays. A real hash would break tolerance equality for near-equal points, and Assert.Equal only needs Equals. Every call site in the four files moves to Host.PointTol, and the nested copies go. Other test files may still declare their own, and I still need to check them; any that do would now be duplicating the shared one.

No new test is needed. The existing assertions pin this down: outline bounds at (500,0,0) and (610,260,0), hole centres, curve endpoints. They have to pass unchanged, which proves the shared comparer keeps the 1e-6 rule and Tool produces the same output text.